The shipping options on checkout show their cost in brackets with up to two decimals, such as "Express  (14.99)". The design wants these costs as whole numbers, such as "Express  (15)". Text descriptions like "Fast" must still appear in brackets unchanged.

Right now `descriptionSpan` binds `Description` with the format "  ({0:0.##})". A numeric value keeps up to two decimals and drops trailing zeros, so 14.99 shows as "(14.99)" and 25 as "(25)". I want the bracketed figure to be a whole number. "F0" does that: it rounds 14.99 to "15" and writes 12.0 as "12". A string `Description` ignores the format specifier, so "Fast" still reads "  (Fast)". The leading two spaces and the brackets stay as they are, which matters because tests tap options by their full text. The comment next to the binding describes the old two-decimal rule, so I'll rewrite it.

The other page builds the same span with "0.##", and it needs the same format so both look alike. A test should check that "Express  (15)", "Next day  (25)" and "Standard  (0)" show up and can be tapped. The total is computed elsewhere, so I still need to check what the total shows after picking Express, and whether the option's stored cost should change to match the rounded label.